The coin shop shows nothing a player can use. Opening it puts up one line of text that lists raw store product ids, with no prices and nothing to tap. Buying works only through a code call that takes a pack index. It also keeps its own copy of the pack list, separate from the store manager's. The shop should show one entry per coin pack the store sells, smallest first. Each entry should show that pack's price from the store and buy the pack when tapped. Back should still close the shop.

Right now `CoinUISystem.Awake` builds two hidden children: the coin bar and a `CoinShop` Text. `ShowShop` turns on that Text and fills it with "Coin packs: " followed by the product ids in the class's own `CoinPacks` array, `rollspike.coin6` through `rollspike.coin10`. It then registers `CloseShop` with `BackNavigation`. The only way to buy is the public `BuyCoinPack(index)`, which passes `CoinPacks[index]` to `IAPManager.Instance.PurchaseProduct`. So players see no prices and have nothing to press. The array's own comment says it is "the coin packs IAPManager sells", which means the list can drift from what the store actually offers.

I want the shop to be a real page. For each entry in `IAPManager.Instance.CoinPacks`, I'll instantiate a coin-pack prefab loaded from Resources. The prefab carries an `IAPPriceTag` and a `Button`. The price tag asks the store for the price and shows it; the button's listener purchases that product. I'll drop the local array and `BuyCoinPack`, so the store manager is the single source of the pack list. The Text-based shop could have been extended with a price lookup inside `ShowShop`, but that keeps the work away from the existing price-tag component. A per-pack price tag reuses that component and gives each pack its own tappable object.

I'll build the page lazily, on the first `ShowShop`, rather than in `Awake`. The store's pack list and prices matter only once the shop opens. The updated test also expects opening the shop to be the first thing that uses the store, probably because the price tag readies it. I create the page, parent it and deactivate it before instantiating any packs. That way each price tag's startup code waits until its product id has been set. The id is written with `JsonUtility.FromJsonOverwrite`, probably because `productId` is a serialized field with no public setter; I still need to confirm the field name matches. I name the packs `CoinPack1` upward so that `CoinPack1` is the smallest. Inside the loop, the listener captures a per-iteration `productId` local, not the loop index, so each button buys its own pack.

Other things have to change with this. `IAPManager` needs to expose `CoinPacks` as a list. The prefab has to exist at the Resources path, with a child Text for the price. Any callers of `BuyCoinPack` have to move to the buttons; I expect the scene builders and tests to be the main ones. `CloseShop` now hides the page object instead of the Text.

The test should open the shop without initialising the store first. It sets a fake price for the first pack, steps once, and checks that `CoinPack1`'s child Text reads "$0.99". It then clicks `CoinPack1` and checks the saved coins go from 500 to 11500. Clicking `CoinPack5` should bring them to 1299500. The test should also record no engine exceptions, including after an earlier run's manager was reset. Its dispose step clears the fake prices so they don't leak into other tests.